The admin global summary reports users, companies, storage and revenue, but it gives no reliable sense of who is actually using the product. Admins want online users, daily and monthly active users, and 30-day retention to reflect real sign-ins. A user's last-login time in the admin user list should also move forward every time they sign in, so activity can be trusted.

The summary test captures a `before` snapshot from `GetGlobalSummaryAsync`, creates a paid company with a file, and then checks deltas for users, companies, drafts, estimates, MRR/ARR and system errors. Nothing checks activity. I want a real sign-in to drive `OnlineUsersCount`, `Dau` and `Mau`, and `Retention30d` to come out of recorded activity. That means the server has to record each successful login, probably by stamping `LastLogin` or a similar activity time, and the summary has to count from it. So the test calls `f.SignInAsync()` before taking `before`. After that it expects online, DAU and MAU each to be exactly one higher and retention to be 100. The 100 only holds if retention probably counts users registered more than 30 days ago who were seen within the window. Here that means the two seeded users, so the seed data and the retention definition need a look to confirm that.

The password-reset test is where "last login moves forward" gets pinned down. It already signs in with the new password. I then re-read the user from `GetAdminUsersAsync`. The `LastLogin` it had before must be within the last minute and strictly earlier than the fresh value. That rules out setting it only on first login. Other login routes probably need the same stamping.